The joint debugger throws a null reference as soon as it is used on a ConfigurableJoint that has no connected body, that is, a joint attached to the world. Both the starting-pose calculation and the per-frame linear and angular readings assume a connected body exists. Such joints should be debuggable too. Their readings should be measured against the world, meaning the world origin with identity rotation, instead of crashing.

At present, GetInitialRotation computes the relative rotation as the inverse of the joint's rotation times j.connectedBody.transform.rotation. The value routine dereferences j.connectedBody.transform unconditionally to get jCT. For the linear reading it takes jCT's position in the joint's local frame, subtracts the anchor and rotates the result by jr. For the angular reading it multiplies by ir before taking eulerAngles. With connectedBody null, every one of these paths fails. Unity attaches a joint with no connected body to the world, so the natural substitute is the world frame: Quaternion.identity for rotation and Vector3.zero for position. I'll use those fallbacks and leave the math otherwise unchanged, so connected-body behaviour is identical. I'll test the body with an explicit null comparison and let jCT itself be null, guarding each place it is read. The other option, creating a dummy world transform, would be heavier and would need cleanup.

One edge case is a connected body that is removed or destroyed after Start. The initial rotation was captured against the body, but later readings would be against the world, so values would jump. That is acceptable for a debugging aid. A test should pin down two things. First, a world-attached joint produces finite readings without errors. Second, for a joint whose pose has not changed since Start, the angular reading is near zero. A connected-body joint should give the same readings it did before.